While the rotating film capture runs, the camera should hold still instead of following the player. Once it finishes, the map editor should come back on. Today the camera tracking stays on during filming, and the map editor stays off afterwards. Both break the capture and leave the game in the wrong state.

RotateFilm sets up a slow-motion capture. It sets Time.timeScale to 0.1, and the test checks that the hud is gone and the MapEditor is disabled. It also touches the MapEditor in a couple of null-checked blocks, but those blocks are empty. So CameraTrack stays enabled during the orbit and probably fights the film's camera placement. On finish, the code restores the hidden objects and sets timeScale back to 1, but it never re-enables the MapEditor, so the editor stays dead after filming.

The fix is to turn off Camera.main's CameraTrack when the capture starts. The finish branch should set MapEditor.enabled back to true inside the existing null check, so scenes without an editor still work. The test already asserts that CameraTrack is re-enabled at the end, so that part should be handled somewhere already, but it still needs a check. The play test should pin down both sides: CameraTrack is disabled while filming, and after the 392 frames the MapEditor is enabled again, alongside the restored timeScale and hud.